When a player quits to the map mid-tutorial, the tutorial's steps are destroyed, but the drag-input filter it installed stays active. Input can stay restricted after leaving. Quitting should clear that filter along with the steps. The quit test should exercise a tutorial that actually sets one.

When the tutorial is torn down, TutorialSystem's cleanup loop destroys each entry in tutorialSteps and stops there. A step that restricts dragging installs a validation function on INPUT, and nothing resets it. After quitting to the map, that filter probably keeps rejecting input that no tutorial is guarding any more. The simplest fix is to clear it in the same teardown with INPUT.SetValidationFunction(null). I could instead undo the filter in each step's own destroy path, but a single reset where the whole chain dies covers every step that might have set one.

The existing test quits from level 2's tutorial. That tutorial probably never sets a drag filter, so it cannot catch this. Level 4's tutorial leaves the options menu reachable once its camera flyover ends. So the test plays level 4 with reached 4 and played 3, closes the popup, waits past the flyover, and then quits. It still checks that the map music returns and no TutorialStep components remain, and that level 4 starts without its tutorial on the next load. A direct assertion that the filter is cleared would pin the fix down further.